The generated view base classes name the cast view model variable inconsistently in InitializeViewModel: useCaseViewModel, d, converted, _viewModel. This makes the pattern harder to read and compare across views. We want one consistent local name everywhere, with behaviour left exactly as it is.

In InfluentialRelationshipNotificationViewBase, InitializeViewModel casts the incoming ViewModel to InfluentialRelationshipNotificationViewModel. It holds the result in a local named useCaseViewModel, then copies _PatronIdentifier and _PreviousInfluence onto it. Sibling views use the same pattern under other names: useCaseViewModel in the notification and action views, d in IssueViewBase, converted in ConcernViewBase, and _viewModel in PatronViewBase, FabricateViewBase and ScandalResultViewBase. The _viewModel form is the worst, because a leading underscore reads like one of the backing fields such as _Budget or _Name. I'm settling on the short name model everywhere and only renaming the local.

The cast, the order of assignments and the fields copied all stay the same. FabricateViewBase still calls base.InitializeViewModel first. The doc comments already describe the behaviour and need no edit. The other view bases still need a pass so none keep an old name. No test should change behaviour. A compile plus existing tests that check the fields reach the model is enough.